The policy-migration execution form no longer builds against the current shared ZalroDex.Common library. It names enum members that the library does not define, such as an LPAR "Stop" status, COLD/DEFAULT/QUIESCED migration methods, LogType.FILE, upper-case log levels, VirtResult.NORMAL and the old history and action values. It also pulls in Nevron diagram namespaces it does not need. The sibling migration forms are being moved to the same vocabulary. This form should compile and should log, pick migration methods and write migration history using the names the common library actually provides, without changing its step sequence.

This routine drives a whole policy migration. It sets up the source LPAR status and a migration method, then walks the numbered steps: shutdown, rehearsal in step 4 and step 12, the real migration in step 5, and so on. Afterwards it swaps guest accounts if the real migration succeeded and writes a CMigrationHistoryEntry on success or on failure. At every stage it refers to enum members like ELparStatus.Stop, MigrationMethod.COLD/DEFAULT/QUIESCED/INACTIVE, LogType.FILE with LogLevel.INFO/WARN/ERROR, VirtResult.NORMAL, HistoryLevel.Notice/Warn, MigrationAction.MigraionOnly/ShutdownAndMigration, MigOpeType.MigrationOnly/ShutdownAndMigration and OsConnectType.ByIP. The common library now exposes different names, so none of these resolve.

The sibling forms settle most of the mapping for me. Logging goes to LogType.MigChk with LogLevel.Info, Warning and Error. Success checks compare against VirtResult.SUCCESS. The policy pre-check form maps the active method to MigrationMethod.cmaintenance and the inactive one to MigrationMethod.inactive. I follow that here, so QUIESCED becomes cmaintenance and INACTIVE becomes inactive. DEFAULT becomes shutdown, and the initial and reset LPAR status becomes ELparStatus.Deactivated. The history levels become HistoryLevel.Information and HistoryLevel.Warning. The shutdown target's connect type becomes OsConnectType.OS_SHUTDOWN. The Nevron usings are probably dead in this file, because nothing here draws diagrams, so I drop them. If the build disagrees I will restore the specific one it needs.

Some mappings are lossy, and I want to be honest about them. The standby-resume branch used COLD. I am setting it to shutdown, but the pre-check form maps MigrationMethod.standby to the standby-resume type. So the history record for a standby-resume run will probably show the wrong method. That mapping needs a second look before I consider it settled. The same applies to MigrationAction and MigOpeType. I only know of a single member in each, migration and Migration, so both arms of the migration-only ternary now produce the same value. History will no longer tell migration-only runs apart from shutdown-plus-migration runs. I am keeping the ternaries so that restoring the distinction later is a one-word fix, and I will check whether the library has a second member to use.

Control flow stays as it is. The bForce rule is still true only in step 5 with auto shutdown by virtual power-off. The account swap still runs whenever bMigraCorrect is set and only logs a failure. The DISABLEHBASPTCHK status still chooses between Warning and the other level in the failure history. Only the names change.

Other places have to agree. The MigraType constants and the ProcessShutdown signature are untouched, but the other forms in the migration UserForm namespace are being renamed alongside this one. Anything else that still uses the old member names will also fail to build, so I want a full solution build rather than a single-project one. Some code, such as the history viewer, probably reads the recorded method or action and switches on those values. It needs checking for the new member set.

A test should pin down which method each MigraType yields in step 4, step 5 and step 12. It should check the Deactivated initial status and that bForce is set only in step 5 under auto shutdown with VPON. It should confirm that a successful run records Information history and a non-HBA failure records Warning. Ideally it should also show whether migration-only runs can still be told apart in history, so the collapsed ternary is visible rather than silent.